When Evolve is called on the evolutionary solver, the founder population's genomes are never given a fitness. Later, the fittest founders are harvested into the new generation, so that step works on unevaluated genomes. Also, if the user aborts while a generation's fitness is being computed, the solver ignores it and carries on. Founders should be evaluated and reported like every other genome, and an abort should stop the run right away.

Right now Evolve checks that founder_population is non-null and non-empty, then goes straight to CreateNextGeneration. Only new_generation has ComputeFitness called on it, wrapped in subscribing and unsubscribing PopulationGenomeSolved. Its return value is thrown away. So founders reach HarvestFittest with whatever fitness they happen to carry, and no genome-solved event is ever raised for them. An abort seen by AbortDelegate during computation is also ignored.

I'll evaluate the founders up front using the same subscribe, compute, unsubscribe pattern, before any breeding. I'll keep the GP_ComputationResult from both ComputeFitness calls. If either one is GP_ComputationResult.abort, I return GP_SolverInstruction.abort. Each handler is removed before that check, so an early return doesn't leave it attached. Reusing one result variable for both calls keeps this simple.

I should check whether ComputeFitness skips genomes that already have a fitness. If it doesn't, founders carried over from the last generation get evaluated twice, which is probably acceptable but worth confirming. A test should check three things. Founders have a fitness and raise GenomeSolved before the next generation is created. An abort during the founder pass returns abort without creating a new generation. An abort during the new generation's pass returns abort before HarvestFittest runs.